Building a sense-based lexicon from English without POS tags currently fails. On machines that use a comma as the decimal separator, scores are read and written wrongly. The lexicon should build either way and always write scores like "fena -0.625".

Without POS tags, the code puts only the bare term into termPosParts and then reads termPosParts[1], so this path cannot work. I will pass "all" as the part of speech and have getSubjectiveSynsets accept any POS in that case. Score handling uses the current culture: double.Parse reads SentiWordNet and source lexicon values, and ToString formats the output lines. Under de-DE the dot is a group separator, so "0.625" probably parses as a much larger number, and output gets a comma. I will use InvariantCulture at each parse and format site rather than change the process culture, which a library should not touch. While I'm there, the avg output name is fixed to en-de, and it should follow the language pair.

The test extends the existing case. It switches CurrentCulture to de-DE, runs createSenseBasedLexiconFromEn(false, 10) with no POS tags, and restores the culture in a finally block so other tests are not affected. It then asserts the tr avg lexicon is exactly "fena -0.625", which pins down both the no-POS path and dot-formatted output.